The crafting ingredient test should state exactly which red and green it expects on the count label: full red when the inventory lacks enough of an ingredient, full green when it has enough. It should not depend on the engine's named color presets, so the expected values stay unambiguous.

The test builds a CraftingIngredient for Wood that needs 3, checks it against an inventory, and compares the pair of the check result and slot.countLabel.color with Color.red before the count is raised and with Color.green after it is set to 3. The expectation therefore rests on whatever the Color statics return in the environment the tests run in. If those presets are missing there, defined differently, or produced through a different path than the component's own colors, the assertion measures the preset rather than the behaviour, and it gives no clear picture of the exact RGBA being asserted.

I am writing the expected colors out as components: new Color(1, 0, 0, 1) for the shortfall and new Color(0, 1, 0, 1) for the satisfied case, with alpha set explicitly to 1. The ingredient code stays as it is, and the rest of the test, the ResetUI check on parent, scale and anchored position, stays as it is. I still need to confirm that the component actually sets those exact values, including full alpha, because the test now fixes them precisely.